Re-importing an inner teacher who already exists does not reliably keep the teacher's degree. After the sheet is imported, the saved record's Degree may not point to the dictionary entry named in the "现学历" column. I want the import to store that degree for existing teachers too, so that bulk updates do not lose education data.

InnerEmpInfoImport maps sheet columns to Inner fields through the form's field-to-title pairs. Text values such as 级别 are resolved to dictionary ids; the existing test only checks LevelTypeId for that. Degree is also a Guid. It probably resolves through a CostType entry whose ProjType is 603612 (the entry is named "硕士" here). My suspicion is that when the row matches a teacher who already exists, the merge into the stored record does not carry the resolved Degree across. It might skip the field, or write it unresolved. I still need to read the update path to confirm which. The fix belongs there, next to how LevelTypeId is handled, rather than in a special case at lookup time.

The test should set up a real CostType with a known Id, ProjType 603612 and Name "硕士". It then creates the teacher tk06 in TCS with the existing In helper and builds a form that includes Degree:现学历. It imports a row for tk06 through BeginWorkSynchronization and asserts that the stored Degree equals that exact Guid, not just that it is non-empty. Blank or unknown degree cells are a separate question. I will not change their behaviour without checking what the import does today.